In the phone window, moving the volume slider does nothing: the key tones always play at the same loudness whatever the bar shows. The "About" menu item does nothing either. The slider should control how loud the key tones are, from silent at the bottom to full volume at the top. "About" should show the program's version in the language the user has chosen.

Today `trackBarVolume_ValueChanged` is an empty handler, so the bar's position never reaches the output that plays the key tones. That output is `waveOut`, which takes its volume as a float share of full volume. The bar starts at 0, so the share is just `Value` over `Maximum`. I cast to float before dividing, because integer division would only ever give 0 or 1. This assumes `Maximum` is above zero and the minimum stays at 0, which probably holds in the designer settings. If the minimum ever changes, the formula has to account for it. A test should set the bar to 0, to half its maximum and to its maximum, and expect volumes of 0, 0.5 and 1.

For "About", the form already switches on `this.language` against `Resources.Languages` elsewhere, so I follow the same pattern. For each language I show a message box with the localized `txtVersion` text followed by the version string `v`, under the `txtAboutUs` title. The box is owned by the form. I still need to check that `v` holds the version, and that the en, es and pt resource files all contain these two entries. An unrecognised language value shows nothing, the same as the existing switches.